When the selected node in the guidance flow diagram has a broken parent chain, for example after the node has been destroyed, drawing its selection outline can loop forever up the parents. The process then dies, because a stack overflow cannot be caught. The fix should detect such a chain and skip drawing the outline instead of crashing. The data flow diagram has the same problem and should get the same fix.

Right now MultiplyTransformOfParentNode calls itself on node.Parent before it multiplies in the node's own GetTransformations matrix. That way the root's transform is applied first and the innermost node's transform last. The caller wraps this in a catch for StackOverflowException, which then restores the graphics state. That catch never runs: the runtime cannot catch a stack overflow, so a cyclic parent chain, which probably comes from a destructed node, kills the process. I'll turn this into a loop. It walks up from the node and collects each Node into a list, and it uses a HashSet to notice when a node comes up again. If it does, I throw InvalidOperationException, and the caller catches that one instead. The caller keeps its Restore and return.

The order has to stay the same, outermost first. So I walk the list backwards, from the last item collected (the root) down to the node itself. If I walked it forwards, nested nodes would land in the wrong place. The early return at the top of the method stays as it is. A test should build a nested chain and check that the matrices are combined exactly as the recursive version did. It should also build a parent cycle and check that the draw ends with the graphics state restored. The data flow diagram's copy of this method gets the same change.